Across the SR5500 driver classes, many simple getters and pass-through methods copy a value into a throwaway local and then return that local. This is true of UpPtr, RangeChecker, Interferer, NumLNPathsEnabled, SyncRoot, get_Count, GetEnumerator and similar members. The extra locals add noise and make the code harder to scan. They should return the expression directly. Every return value, type and side effect must stay exactly as it is today.

Today these members are padded with temporaries. UpPtr casts _upPtr to SR5500 with `as` and stores it in a local before returning. RangeChecker and Interferer copy _channelrangechecker and _interferer into locals. NumLNPathsEnabled declares an int, assigns NumLNEnabledPaths to it and returns it. In the channel list, GetEnumerator builds an ArrayListEnumerator over List in a named variable, SyncRoot assigns `this` to an object local, and get_Count copies List.Count. None of these locals is read twice or checked, so each one is just an extra step. The same habit appears in the sibling unit-list, path, correlation and suite classes, so I'm cleaning them up together for consistency.

The fix is to return the expression itself. I keep the `as` casts instead of switching to hard casts, because callers probably rely on getting null when the owner is a different type. The path and correlation classes say so in a comment. The types stay the same: SyncRoot still returns `this` as Object, and the enumerator is still an ArrayListEnumerator over List. The attributes on these members also stay as they are. The marshalling attributes on the bool getters elsewhere must not move. No test needs to change. The existing ones should still confirm that Count, enumeration and UpPtr return the same results, including null when the owner is not an SR5500.